The item and currency tests check that a property reply updates each currency, but for the bars they only cover the HUD's energy. Nothing checks that the guild contribution the server sends reaches the treasure bar of the guild shop. If the mall's bar stops reading contribution, or stops refreshing when contribution changes, no test notices. Players spending contribution in the guild shop would then see a stale or wrong balance. The wanted outcome is test coverage showing that the guild shop's bar shows the hero's contribution and follows a later change to it.

Today J009 sets each currency through a property reply, and for display it only looks at the HUD's energy bar. It checks the value against CurrencyDisplayRules and checks that it follows a later 100142 update. The contribution key, HKPropertyType.公会贡献, is set like the others, but its value is never read back through any window. The guild shop's treasure bar is where a player actually sees it, so that path is the one to pin down.

To reach that bar the test needs a guild and the guild shop's mall. I'll send a guild join with 102201, using the same fields the guild tests probably use. Then I'll click the menu's btnGuild and, in HKUIGuildMainWindow, click the menu button whose _moduleType is GuildShop. I expect that to open CommonMallChildWindow as MallChildWindow. I prefer driving the real buttons over opening the mall window directly. That way the test also covers the route a player takes and that the guild shop is the one opened. I'll check both points later when I run it.

The mall's bar decides which treasures to show from the shop_multi_type row for the mall type. So AddRows needs a row with id MallType.Guild and treasure_icon_id TreaSureType.GuildMoney. There is a catch. The hub and menu tests probably also add a shop_multi_type row for the guild id, carrying only a red-dot rule. Since the last row for an id wins, my row must come after theirs and must keep that red_point_rule, 1000000, or I would break their expectation. I'll note this ordering in the AddRows summary comment. I still need to confirm the order in which the test setup calls the AddRows methods.

The assertions follow the energy pattern, but with the format the treasure item uses, which I take to be ItemValueFormat_Gold(value, false). I'll confirm that against the HKTreaSureItem code. First the label should show the value set by the property reply, 100 + 公会贡献, which proves the mall read the current balance when it opened. Then a 100142 setting contribution to 7 should move the label to the new value, which proves the bar follows changes while open. I get the item with treaSureManagerWin.GetTreaSureItem(GuildMoney), so the test fails clearly if the bar lacks that treasure.

Afterwards I'll tidy up, because other tests in the class likely share UI state. I'll close the mall window, then send 102205 to leave the guild and assert that the guild main window closed. That leaves the hero guildless, which also checks that leaving tears the main window down. The test name changes to mention both bars.